Erasing the external slow flash through this raw-memory bootloader path uses the normal communication timeout. The same erase done through UpdateFlash gets the longer erase timeout. A slow erase can therefore time out here even though it would succeed. Both paths should allow the erase the same time.

In this branch I build an ExtSlowFLASH_erase_Send with the memory area's AreaIndex. I then call rawMemory_Sync.ExtSlowFLASH_erase with CommunicationTimeout. The comment above the call admits the mismatch: UpdateFlash sends the same command with ExtSlowFlashEraseTimeout. Erasing slow external flash probably takes much longer than an ordinary request/reply exchange. With the short timeout, the host gives up before the target answers and reports an error for an erase that may still finish.

The smallest fix is to pass ExtSlowFlashEraseTimeout at this call site and drop the now-stale comment. That way both callers share one erase timeout instead of having a second value to keep in step. The error is still taken from the reply's Error, and the break stays where it is.

A test should check that this erase path hands ExtSlowFlashEraseTimeout, not CommunicationTimeout, to the sync layer. Ideally it also checks that a reply arriving after the short timeout but within the erase timeout counts as success.